When building the barcode document fails partway, the Word instance that was started is left running. Users end up with stray or half-built Word windows, or hidden WINWORD processes, after each failure. On failure Word should close without saving; on success it should stay open for printing.

Right now PrintBarcodes forces the thread culture to en-US, drives Word through appWord to build the document, and leaves Word open and visible for the user to print. The catch block only restores the original culture and rethrows. The exception still reaches the caller, but the Word application stays alive with a partial document, and repeated failures pile up instances. I'll quit Word in that same catch block, after the culture is restored and before the rethrow. I'll pass WdSaveOptions.wdDoNotSaveChanges, with Type.Missing for the other two by-ref arguments, so no save prompt blocks the quit. I won't use a finally block, because on success Word must stay open. The doc comment needs to say what happens on failure.

One edge case: if the failure happens before appWord is assigned, or if Word itself has died, Quit could throw or hit a null. That would replace the original exception, so I still need to check where appWord is created. A test should cover two things. On a forced failure, the exception still propagates, the culture is restored, and Quit is called once with do-not-save. On success, Quit is never called.